The check for whether input contains Chinese and English treats every non-Chinese character as English, so digits, spaces and punctuation set the English flag and "中1" counts as mixed. Emoji and other surrogate pairs are also mishandled. Only real letters should count as English.

Right now the loop walks `input` one UTF-16 unit at a time and calls `Char.ConvertToUtf32(input, i)` at each index. When `i` lands on the low half of a surrogate pair, that call is probably invalid and likely throws, so an emoji can break the check. The `else` branch also sets `containEnglish` for anything outside `code_start`..`code_end`. That means a digit or a space next to Chinese text reports mixed content.

I'll make the loop step by 2 when `Char.IsSurrogatePair(input, i)` is true, so each code point is read once. The `else` becomes a call to the existing `IsEnglishLetter`, passing `Char.ConvertFromUtf32(key)`, and the comment changes to match. I prefer reusing that helper over writing a new range test, so the definition of an English letter lives in one place. I still need to check what `IsEnglishLetter` accepts, for example whether full-width letters count. Tests should pin these cases: "中1" false, "中a1" true, and an emoji mixed with Chinese and a letter runs without error.